Several menu behaviours are broken. Energy that recovers while away is credited again on every later visit to the menu. After energy sits full for a while, spending some refills it instantly. Boss energy ignores whole hours for gaps under four hours, so 2h10m counts as ten minutes. The last background track never plays. First-run volume defaults fall outside the 0–1 slider range. Drone previews linger on the home panel after leaving the drone screen. Energy timers, counts, music and previews should match what players actually earned and equipped.

Start with the energy timers. setEnergyRecoveryCountBetweenTwoTimes reads the saved recovery time, works out how many periods have passed and adds them to ENERGY_AMOUNT. It never moves the saved time forward, so the next start measures from the same base and grants those periods again. The boss variant does the same. I'll advance the saved time by exactly energyRecoveryCount periods, using StartTime.AddSeconds(count * period), rather than setting it to now. That way the leftover seconds of a partial period carry into the timer label instead of being lost. Setting it to now would be simpler, but it would quietly throw away progress.

The second energy bug has the same root. When energy is at or above the max, both functions return -1 and leave the saved time alone. The startGame path only seeds the time when the string is empty. A player who stays full for 90 minutes and then spends one point therefore gets a base 90 minutes old and is refilled at once. I'll write now into the saved key whenever the full branch is taken in both recovery functions. In startGame I'll also reseed when energyAmount or energyBossAmount is at its max before spending, so the count starts from the moment energy drops below full. Reseeding only in startGame would miss the case where the menu stays open. Doing it only in the recovery functions would miss the case where the last check happened long before the spend.

The boss calculation sets totalSeconds to 0 and adds only minutes and seconds. Gaps of four hours or more take the fill-at-once branch, and days are handled separately, so gaps of one to three hours lose their hours part. Starting totalSeconds at hours*3600 fixes this without touching the fill-at-once branch for hours > 3. I'll rewrite the comment to say that 2h10m now counts as 130 minutes.

The smaller issues follow. UnityEngine.Random.Range with ints excludes the upper bound, so Range(0, bgmList.Length - 1) never selects the last clip. Range(0, Length) covers every clip, and a single-clip list still yields 0. The init defaults write 5 for BGM_VOLUME and FX_VOLUME, but the sliders and changeBGMVolume work on the 0–1 UISlider scale, so full volume should be 1.

The drone previews have two faults. The reset before respawning saved drones calls resetDroneDemoObj(1) and (2), but droneTransform uses slots 0 and 1, so the calls should be 0 and 1. I still need to check how resetDroneDemoObj maps its argument to a slot. Also, despawnDrone and the per-slot reset despawn the transform but leave the reference in droneTransform. A later spawn then passes an already returned transform to Despawn, which is probably what keeps stale previews visible. I'll null each slot right after despawning so the null checks guard correctly.

Tests should cover the following. Loading the menu twice after a partial gap must not double-credit energy, and the timer label must show the carried remainder. A 130-minute boss gap from zero must give four points. Staying full for a long time and then spending must not refill immediately, for both normal and boss energy. After choosing a drone and returning home, no unequipped drone preview should stay active.